The demo-company seeding methods have names that don't match what they do. ManualAsync posts a sale invoice. CloseMonthAsync makes a quick sale of batch items rather than closing a month. Settings saves settings but doesn't follow the Async naming. Readers get misled about what the seed data does, so each method should be named for its actual behaviour.

The summary comments already describe what each method does, in Persian: recording a sale invoice, a quick sale, and the initial settings. The names disagree. ManualAsync sounds like manual entry. CloseMonthAsync takes a Date and a QuickSale flag, and its comment says quick sales never carry a batch while ordinary sales carry one about half the time. That is selling batch items, not a month close. Settings returns a Task without an Async suffix. I'll rename them to PostSaleAsync, SellBatchItemsAsync and SaveSettingsAsync, keeping the signatures and bodies as they are, so this stays a pure rename. Renaming is better than rewriting the comments to fit the names, because the comments are the ones that describe the behaviour.

The class is partial, so every caller in the sibling parts has to follow. The period-end loops currently say "month end is closed twice" and call CloseMonthAsync(periodEnd, true) twice. They need the new name and comments that describe two quick sales of batch items. The other misnamed helpers in those parts (ClosePeriodAsync, PostTransferAsync, GenerateSalaryAsync and others) should get the same treatment in this pass, along with their comments. Since behaviour doesn't change, the main check is that it builds, plus a seed run that produces the same data as before.